Only the license state has a start-up test today. Nothing covers the dashboard: the open redirect, the page and its script, the key endpoint, and the refusal of paths outside the web folder. Any of these could regress unnoticed, so they need a test.

The existing test in StartTests boots a Harness and checks only that the state endpoint reports the license as inactive. Whatever the server does for the browser dashboard goes unchecked. The Harness already exposes an Http helper that returns the status code and body and takes optional headers, plus Server.Key and Parse. So I can add a second Fact in the same using-Harness pattern rather than building new plumbing.

The test should pin the behaviour I rely on. "/api/open" answers with a 302. "/" returns a page that loads "/app.js". That script mentions the X-Gym-Key header, so the page and its client code stay in step. "/api/dashboard-key" gives 403 on a plain request, and with the X-Gym-Reconnect header it returns a body whose "key" equals the server's own key. I assert only the contract, not how the server decides. Finally, "/../gym.bin" must come back as 404, so files outside the served folder are never returned.